The storm sewer domain calculations no longer build against the shared domain and output-reader libraries. Those libraries now use different member names for element types, comparison operators and result categories than the ones this code uses. As a result, the diversion-link validation, the GVF hydraulic-link checks, flow-direction lookup and the related brokers and notification code all break. The code should be updated to the current names. Behaviour must stay the same: the same conduits, culverts, spillways, inlets, manholes and outfalls are matched, and the same filters and results are read.

In this file the code casts `DomainElementType` members to int in several places. It uses them to get element managers, to compare against `DomainDataSet.DomainElementTypeID`, and to look up fields through `FieldManager.DomainElementField`. It also builds `FilterContext` and `FilterContextCollection` entries with `ComparisonOperator.IsEqualTo`. The members it uses are `Conduit`, `BaseLink`, `Inlet` and `Manhole`, and the shared enums no longer spell them that way. The equivalents I map to are `ConduitElementManager`, `BaseLinkElementManager`, `CatchBasinElementManager` and `ManholeElementManager`, and the operator becomes `ComparisonOperator.EqualTo`. `CircularCulvert`, `GatedSpillway` and `HydraulicJump` keep their names, so those references stay as they are.

The fix is a rename, and each mapping has to keep the intent of the code. Most cases are plain, such as Conduit to ConduitElementManager or BaseLink to BaseLinkElementManager. The Inlet case needs care, because the node is now called a catch basin (`CatchBasinElementManager`). In the diversion-link receiving-node check, the set of node types that go on to the headloss-method lookup must still be inlets, manholes and hydraulic jumps. I'll confirm in the domain enum that CatchBasinElementManager really is the inlet type and not a separate element. I'm not adding aliases or a translation layer. Using the enum members directly keeps the int casts honest and matches how the rest of the codebase talks to these managers.

The logic around the renames must not move. `IsFullyComputedGVFHydraulicLink` still accepts only conduit, circular culvert and gated spillway types. It reads `HMIActiveTopologyIsActive` through the field manager with the conduit type as the parent type and the actual type as the child. The flow-direction method still gives a direction only to conduits and circular culverts that are active in the topology. It reads the flag through the base-link manager, and everything else, gated spillways included, returns NotApplicable. The diversion-link filter still selects conduits whose `Physical_IsDivertedLink` is true. The export-node filter still combines the active-topology flag with the reference node-link ID equal to the conduit ID.

Other files in the namespace use the same enums and must change in step, or the project won't compile. The result broker for gravity nodes moves from `ElementResultType.Node` to `GravityNode`. The conduit record broker moves from `ElementResultType.Default` to `Conduit`, and its element manager becomes the base-link manager instead of `Link`. Outfall and headwall checks move to `OutfallElementManager` and `Headwall`. Surcharge and flooding notifications also pick up the new conduit, manhole and outfall names. I'll search the whole project for any remaining uses of the old names rather than rely on the compiler alone. Some of them may sit in code paths that are conditionally compiled or only reached through reflection.

One risk is that a renamed member carries a different numeric value from the one the code meant. The int casts would still compile and then quietly match the wrong element type. I'll check that each new member names the same element kind as the old one, especially for Link versus BaseLinkElementManager and Default versus Conduit in the output reader.

Tests should pin behaviour down. One model has a diversion conduit that flows into an inlet, a manhole and a hydraulic jump, and the headloss-method check should run for each. A non-conduit diversion link should be skipped. `IsFullyComputedGVFHydraulicLink` should return the active-topology flag for conduits, culverts and spillways, and false for other link types. The flow-direction method should return NotApplicable for a gated spillway and a real direction for an active conduit. The GVF conduit results should still read profile type and velocity values through the conduit result category.